The on-screen control HUD notices when the mouse presses one of its elements, but the press goes nowhere. It keeps its own pressed and axis values that the game's input handling never reads. So tapping a HUD button or dragging on a HUD axis does not move the character or trigger the action its input key stands for.

A pressed element should drive the input key it is linked to. A button element should give the key its full value, and an axis element the value at the pointer's position. This makes the touch/mouse HUD a real input source.

Today `ControlTick` walks the elements and works out whether the pointer is inside each one's bounds. It updates `pressed`, and it stores `setting.element[i].GetAxis(point - bounds.position)` into a private `axis` array, or `Vector2.zero` when the pointer is outside. Those arrays are only reachable through `IsPressed` and `GetAxis` on the content. Each element already carries an `inputKeyID` and a `type`, so the HUD knows which key it represents. It just never tells that key anything.

I'd rather push the value into the input key than keep a parallel store that every consumer would have to poll. So inside `ControlTick`, whenever an element is pressed, I write the key's HUD axis through `ORK.InputKeys.Get(inputKeyID)`. A `HUDControlType.Button` element writes 1. Any other type writes the x component of the element's `GetAxis` result, because a key takes a single float and the y component can't be carried. I only write while the pointer is inside. Releasing therefore relies on the key's HUD value being cleared when the HUDs are checked again, and that reset path on the input key still needs a look. The doc comment on `ControlTick` should state this contract.

With that in place, the `axis` array and the `IsPressed`/`GetAxis` accessors become dead. The stored `hud` field is never read either, so all of them go. The constructor keeps its `HUDSetting` parameter so callers don't change. Anything that called the removed accessors has to be found and moved over to reading the input key. A test should pin down three things: pressing a button element makes its key report 1, and an axis element yields the x value relative to the element's bounds. Once the pointer leaves and the HUDs are rechecked, the key returns to zero.